The header generator emits invalid C# when a datablock name has characters other than spaces, commas, apostrophes and hyphens, starts with a digit, or is empty. It also emits clashing constants when two blocks share a name. The generated headers should always compile, whatever the block names are.

Right now the loop over wrapper.Blocks only swaps a few specific characters for underscores: space, comma, apostrophe and the ones handled just before them. The result then goes straight into a `public const uint` line. A name like "1-b, 'c.(d)" keeps its period and parentheses and starts with a digit, so the output doesn't compile. Two blocks with the same name produce duplicate const members in one class, which is also an error.

Listing more characters one at a time would never be complete. I'll keep the existing replacements and add a single regex pass afterwards. It turns every non-word character into an underscore and inserts an underscore before a leading digit or in place of an empty name. For duplicates, I'll track the names already used in a HashSet for each class. On a collision I append "_" plus the persistentID, looping in case that new name is also taken. The first occurrence keeps its plain name.

`\w` probably also allows some non-ASCII letters and digits. That still needs a look, but it should match what C# identifiers accept. A test should feed two blocks with the same awkward name and check for `_1_b___c__d_` and `_1_b___c__d__8`.